The averaging form checks its largest deviation against the wrong tolerance formula, the one for measurement uncertainty. It should use the averaging limit instead, so the allowed value shown and the dark-red warning give a correct pass/fail for averaged points.

In frmMittelung, when more than one index is selected, I compute Fehlergrenze by calling ermittle_Fehlergrenze with a distance of 0, the current position status limit, and the formula key Grenzabweichung_Messunsicherheit. That value then appears next to max_dS in HeaderGrößteAbweichung, and the text turns dark red when max_dS exceeds it. Averaging has its own tolerance concept, so the measurement-uncertainty key is the wrong basis. I switch the key to Mittelungsschranke and keep the distance at 0 and the status limit unchanged. The same pass is switching formula and error-limit keys elsewhere (Streckenvergleich, Querabweichung_Abriß, nicht_definiert), so the enum in Fehlergrenzen probably changes as well.

I still need to check that Mittelungsschranke exists in mögliche_Formelkennungen. I also need to check that its formula gives a sensible value at distance 0. A test should pin down the displayed limit for a known position status, and check that the red highlight appears only when max_dS is strictly greater than the limit.